The startup presets that register a fixed database and log straight into it no longer build reliably: their short references to the data-layer connection settings type and its server-type enum are read relative to the TelroNex namespaces, so they can bind to, or clash with, other names called Data. Every preset, like the other TelroNex files that use these short forms, should refer unambiguously to the CYDETOR data layer's connection settings. The project must compile, and each preset must keep connecting to the same server, login and database.

Each preset startup method works the same way. It registers one database entry with DatabaseManagement.Default.DatabaseManager.AddDatabaseInfo, reads it back with GetDatabaseInfo(0), and builds a Data.DBSetting from the entry's ServerName, SAName, SAPassword and DatabaseName, with Data.DBServerType.SQL as the server type. It then sets DatabaseManagement.ActiveDatabaseInfo to that entry before going on to the dbSetting != null branch. Index 0 relies on each path running once per process, as the comment above the first one says. I am not changing any of that.

The weak point is the partial name Data. Inside namespace CYDETOR.TelroNex.MainEntry, the compiler resolves Data by walking outward: first CYDETOR.TelroNex.MainEntry, then CYDETOR.TelroNex, then CYDETOR. Today it probably only reaches CYDETOR.Data because nothing closer is called Data. Once anything named Data exists in CYDETOR.TelroNex or a nearer scope, Data.DBSetting binds there instead and fails to compile. It could be a namespace, a class, or a member of the enclosing type. Other TelroNex files carry the same short forms, such as a DBSetting field and constructor parameter in the reorder advice criteria form and several Data.Convert calls on the home page, so this is a project-wide sweep. I still need to check which declaration actually causes the capture, but the fix does not depend on knowing it.

I considered adding a file-level using CYDETOR.Data, or an alias such as Data = CYDETOR.Data, and leaving the call sites short. Neither works. Directives at compilation-unit level are consulted only after the members of the enclosing namespaces, so a closer Data would still win. Putting a using inside the namespace block would work, but it sits apart from the code it protects and is easy to lose later. A global:: prefix is the most robust option, but nothing else in the project uses it. Writing CYDETOR.Data.DBSetting and CYDETOR.Data.DBServerType.SQL in full matches what the other files are switching to. It resolves correctly as long as nothing nested under TelroNex is itself named CYDETOR, which I can check quickly.

All seven preset methods build the setting the same way, so each needs the same edit. Both the declared type and the constructor call get qualified, and so does the enum argument, because Data.DBServerType would break in exactly the same way. DatabaseInfo and DatabaseManagement stay as written; they are not reached through the Data prefix. The dbSetting != null guard after a plain constructor call can never be false. That is existing behaviour and outside this change. I am also not touching the two methods that register AED_AUTOSUPPORT with identical arguments.

While sweeping I expect to tidy nearby leftovers that surface as warnings. Those include an unused components field on the home page and stale using directives for CYDETOR.TelroNex.UI, CYDETOR.Auditing and a Database alias in other files. Each removal needs a check that nothing in its file still depends on it. I also need to search the rest of TelroNex for remaining Data. prefixes that are meant to reach CYDETOR.Data. These could be Convert, DBSetting or other types, and any one left behind will break the same way.

A clean build is the main check. Beyond that, a test should run a preset path and confirm four things: the resulting setting uses the SQL server type, its server, SA name, password and database name equal those of entry 0, and ActiveDatabaseInfo is that same entry. Behaviour should be identical to before, since only name resolution changes.